The intro test suite covers the player controller's start-up, but nothing checks the in-level tutorials. A tutorial trigger should freeze the runner, show its first step, advance one step per tap and, after the last tap, resume the runner and remove itself. A tutorial point should pause the run and show its title and message, with the "/return" markers turned into line breaks, until the player taps, then hide both texts. These flows are easy to break without noticing, so I want tests that pin this behaviour down and expect no errors along the way.

The existing tests in this class build a player with the `Body` and `Clips` helpers and check `CCharacterController` state, such as the `reset` flag, after a few frames. They never build the wider stage that the tutorial scripts need: the `UI` hierarchy with `Tutorial_Text` and `Title_Text`, the quick-item icons, the HUD counters, the main camera carrying `CMainOpenScene`, and a UI camera. `CEventOBjectTrigger` and `CTutoTriggerPoint` probably look these up by name. Without them, either test would fail on a missing object rather than on the behaviour I care about.

My plan is a `Stage()` helper that lays out that hierarchy once, the same way the runner, `CMainOpenScene` and the tutorials find it. The player needs the "Player" tag, a collider, a looping "Player_Run" clip, four audio sources and the child objects the controller expects. The quick icons start inactive, listed in a static `QuickIcons` array. I am spelling out the names one by one rather than loading a saved scene. That keeps each test independent, and a missing name then shows up as a lookup failure I can trace. A second helper, `Tutorial(attribute, steps)`, builds numbered step children under `Tutorial/body/object/step`, with only step 1 active and the body hidden, and sets `trigget_attribute`. `Release()` lets go of "Fire1" and runs one frame, which counts as a tap.

The first test sends `OnTriggerEnter` with the player's collider. It checks that `istutorialpause` becomes 1 and that the body is moved to a fixed position, (96.48, 119.5, 6), which is probably where the trigger places it relative to the UI camera. I need to confirm that value against the script before I rely on it. While paused, the player's x must not change across frames, and neither `CUVAni.Instance.isdone` nor the player animation may be running. The first tap must destroy step 1 and leave step 2. The second tap, plus one more frame, must resume the animation and UV scrolling, clear `istutorialpause` to 0 and destroy the trigger object. After that the player's x must decrease again, which confirms the runner really moves once more and not just that the flags changed.

The second test gives a `CTutoTriggerPoint` a title and message that contain "/return". It expects the text meshes to show "\n" in place of each marker. The point object destroys itself on contact, and the run stays frozen until a tap. After the tap, `isdone` comes back and both text objects disappear. I fold the two `GameObject.Find` calls into a single null check for brevity.

There are edge cases. I run three frames before the first trigger so that the start-up code in `CMainOpenScene` and the controller has settled. Then a pause cannot be confused with start-up idling. Step objects start inactive apart from the first, so `GameObject.Find` on step 2 works only after the trigger turns it on. That makes it a real check that the tutorial advanced. Both tests end with `Host.Errors` empty, which catches null references that would otherwise only be logged.

Nothing else in the project needs to change. The work is test-only, though the new helpers may be worth reusing later for other tutorial attributes.